In the Offs handling of target adaptation, the offset translation goes through a temporary `newPos` variable that is assigned once and then copied onto the frame. Simplify these spots so the computed translation is assigned directly, without changing which base translation the offset is added to.

In the Offs branches, the code gets the offset from `OffsFunction.GetOffset( true )` and adds it to a frame translation. The result goes into a local `newPos`, which is then assigned to `AdaptedRsTarget.RobTarget.Frame.Translation`. In the first branch the source translation is the copied target's own frame, right after `FoundTarget.CreateCopy( "of" )`. In the second branch it is `BaseTarget.RobTarget.Frame.Translation`. The temporary adds nothing, so I fold the `Add` call straight into the assignment.

I have to keep the source of the translation in each branch. The first branch still reads from `AdaptedRsTarget`, and the second still reads from `BaseTarget`. Mixing these up would shift the base the offset is added to. The `offset` local stays because it names the result of `GetOffset`. The RelTool branches are left alone. A regression test should check that Offs on a found target and on a base target produce the same translations as before.